Raising the streaming-state-changed event and the video update event can throw a NullReferenceException when another thread unsubscribes the last handler between the null check and the call. Raising either event should hold up under concurrent unsubscription and never fail this way.

The streaming state setter and the video update raiser both check the event's backing field for null and then read the field again to invoke it. The setter's own comment says the field is read twice. If another thread removes the last handler between those two reads, the second read sees null and the call throws. The fix is to copy the field into a local once, test the local, and invoke the local. Because a delegate is immutable, the local keeps the list of handlers that were there when it was read.

Other ways to do this, such as locking around subscribe and raise, would add contention on the per-frame video path, and the lock would be held while handlers run. I keep the existing behaviour: handlers still run on the calling thread, frames with no subscribers are still dropped silently, and the equality early-return in the setter stays as it is. I'll reword the setter's comment to match. One edge case still holds: a handler removed just after the copy may get one last call. That is the accepted behaviour of this pattern.

The race is hard to reproduce reliably in a test. A stress test that subscribes and unsubscribes in a loop while another thread raises both events should finish without a NullReferenceException. A plain test should still confirm that subscribers get the new state and the event args.